The sprite z-depths are hard-coded as bare numbers across many scripts, for example -4 for concrete and -6 for buildings. This makes the layer order hard to see and easy to break. I want each depth defined once and named, so that every placement agrees on the draw order.

In BuildingArea, when a finished building is placed, its position takes a z of -4 for concrete and -6 for everything else, so buildings draw in front of concrete. The same kind of literals show up elsewhere. Refinery drops a harvester at -5, Bullet flies at -8, Center spawns the building area at -7, and World puts fog at -11. Enemy rebuilds at -6 and also has a 0.45 repair factor written inline, and World has a 9999999 damage value written inline. Nothing ties these numbers together, so changing one layer means finding every copy.

I'll replace them with named constants in one shared depth class and keep the same values. Behavior should not change. The GetRoundedPosition call probably keeps z, but I should check that. A test should confirm that concrete still lands at -4 and other buildings at -6. I also need to search the other scripts for any -4 to -11 z literals still left inline.